The POS caller ID driver misreports line state. When a handset goes back on hook, the line is marked as hooked off. Events for a line number beyond those known at construction come from the wrong line object, or none. The device also reports itself as a Zx type rather than the POS95X type. Hook events, ring and caller ID events, and the device type should all match what the box actually reports, so that consumers and the new driver tests can rely on them.

In `OnHookOnRise` the code fetches the line and then calls `HookOff()` on it before raising `OnHookOn`, so the line's state is the opposite of the event. The same inversion appears in other drivers (TLine, ObveLin, DanjehOld), so this is a shared slip and not a POS-only rule. The fix is to call `HookOn()` there.

`GetLine` is also broken. It pads `Lines` with new `ClsPhoneLine(inline, inline)` entries while a `Lines.Count` taken before the loop is less than `inline`, and it increments `inline` inside that loop. It then searches by `TelLocalLineNumber` using the changed value, so it can miss the line it just made. Lines built in the constructor use the public number together with `Lines.Count + 1` as the local index, and `IsMyLine` matches on `TelPublicLineNumber`. For that reason I make `GetLine` follow the same scheme: add one line only if `IsMyLine(inline)` is false, then look it up by public number. I keep this under the existing lock on `Lines`. One edge case is an unknown public line number. It now gets exactly one new entry instead of a run of filler lines.

The type should be `enDeviceType.POS95X`. The enum renames across drivers (Danjeh1, TildaHID, ObveLin) probably mean that enum changed too, and that still needs a check. To drive this device without hardware, I add thin wrappers that call `OnRingRise` and `OnCallerIDReciveRise`. A test should check that after ring, caller ID, hook off and hook on, the events carry the right serial and line, and that the line's final `TelState` is HookOn.